The ONVIF WS-Discovery component can report a device from a Hello that arrives right after Initialize, before its own first Probe has gone out. A caller that wants to drop devices left over from an earlier run has no clear moment to do so. Nothing should be reported until the first Probe is sent. An early Hello should leave the device to be found through the answer to that Probe. The mDNS discovery should behave the same way.

Today the handler that takes a Hello or a ProbeMatch only checks m_bInitialized under m_locker. After Initialize, the Hello listener on port 3702 is probably up at once, while the first Probe waits for FirstProbeDelay. So a Hello in that gap is reported as discovered. That breaks the promise a caller needs: "until the first Probe, nothing is reported, so I can clear my old list then." I'll add a flag, m_bProbeSent. It is set under the lock in the probe timer path, where the client list is copied, and cleared in the shutdown path next to m_bInitialized. The handler then returns early unless both flags are set. Dropping the early Hello loses nothing, because the device answers the Probe. I prefer this to queueing early Hellos and replaying them later. It adds only one flag, and the Probe answer is authoritative anyway. I also need to check whether a Bye before the first Probe goes through the same guarded path. If it does, it is ignored too, which is fine because nothing is known yet. The class summary must state the new guarantee.

The mDNS discovery gets the same treatment, with a query-sent flag set after SendQuery. The ONVIF test should start a responder right after Initialize. It should assert nothing arrives in the time shorter than the first-probe delay, then that the Probe finds it. Later Hellos between Probes must still be taken, and both silent devices must later be lost.